Bringing the photo-vault screens, menus and messages into the calculator app stops the build. The code now refers to layouts such as the settings, album, notes, video and import screens, several menus, a placeholder mipmap and many strings, including billing errors, storage warnings, ad unit ids and app_name. None of these have a constant in the resource class, so every such reference fails to compile. I want each of these resources reachable by name from C#, with an id that clashes with no existing resource, so the new screens build and can load their content.

The resource class holds one nested static class per resource type: Layout, Menu, Mipmap, String and others. Each declares public const int fields whose names match the resource files, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Layout currently ends at welcomeonboarding (2131034246). Menu holds bottom_menu (2131755009) and whatever comes before it. Mipmap has icon (2130903040). String ends at watch_video_content (2131296380). The new code uses names past those points, for example @string/app_name in the new onboarding activity's label. Every missing name is a compile error.

The cause is simple. Resources have been added to the project, but their names have no entries in this class. The fix is to declare a constant for each of them in the matching nested class. I keep each name exactly as the resource file or string key spells it, odd spellings included, such as CustomSpinnerSeondsMenuItem, dialog_patten, quetimefirstgridselect and IntRestoreSuccessfull. The calling code uses those spellings, so correcting them here would break it again. The layout named import is a valid C# identifier, so it can stay as it is.

For the values, I continue each class's own decimal sequence instead of starting new ranges. Layouts run on from 2131034247 to 2131034328. Menus take 2131755010 to 2131755016. Mipmap gains placeholder at 2130903041. Strings take 2131296457 to 2131296520, ending with app_name. Continuing the existing sequence keeps every value inside its type's block and unique within its class. The hex in the aapt comments I am writing matches the decimal values. For example, 0x7f050087 equals 2131034247. Only the decimal constant is compiled, so it is the number that matters.

There are edge cases. The new String range starts at 2131296457, which leaves a gap after 2131296380. I need to confirm that nothing already in String sits anywhere from 2131296457 to 2131296520, and that no layout or menu constant elsewhere duplicates a value I pick. Duplicate const values would compile, but they would make two resources indistinguishable if the runtime update did not rewrite them. The static constructors stay untouched, so UpdateIdValues still runs when each class is first initialized.

Other files must line up with this one. The Id class needs entries for the controls these layouts contain. A companion resource class in another file gains those, for example BottomAdViewLl, the Build_ and Rel_ rows, and the image cells. The new onboarding activity refers to Resource.Layout.CheckForExisting_New_User and to button ids btnOnBoardingGetStarted and btnNewUser. Those names still need a look to confirm they are declared somewhere. The actual layout, menu, mipmap and values files must exist under these exact names, or the constants will point to nothing.

A test should pin the following down. The project compiles with every new Resource.Layout, Resource.Menu, Resource.Mipmap and Resource.String reference. Within each nested class, every constant value is distinct. The onboarding activity can inflate welcomeonboarding and read app_name at run time. A reflection check that walks each nested class and asserts unique values would catch any future overlap cheaply.